The sign-operation handler in the DC server still refers to the operation and requested-certificates enum members by their old names (doSign, rcoFullChain, rcoAllCerts). The shared declarations now use different names, so the handler no longer matches them. It should use the current names with its behaviour unchanged: it accepts only the raw sign operation, and it returns either the issuer chain or all available certificates when asked.

Today IsOperationSupported sets Result when Operation equals TSBDCOperation.doSign, and it then checks OperationID against AcceptedOperationIDs. The certificate-collection code has two branches. When RequestedCertificates is rcoFullChain, it walks issuer links from SigningCert until it reaches a self-signed certificate or an issuer missing from Storage, and SigningCert itself is not added to OtherCerts. When it is rcoAllCerts, it iterates Storage from Count - 1. The enum declarations are being consolidated and renamed elsewhere. For example, TSBDCMDCVerificationResult leaves SBDCSec while the __Global aliases still refer to it. So these references probably stop resolving.

I'm renaming the references to dcRawSign, rcoChain and rcoAllAvailable. I'm not keeping the old names as aliases, because two names for one value would linger and confuse people. The main risk is the mapping. I have to confirm that dcRawSign is the plain sign operation this handler actually performs and not a neighbouring variant. I also have to confirm that rcoChain and rcoAllAvailable keep the same meanings as before. Other users of these enums across the project still need a look. Tests should check three things. IsOperationSupported should accept only dcRawSign, with the OperationID filtering unchanged. rcoChain should return the issuers without the signing certificate. rcoAllAvailable should return the Storage contents.